The exception dialog's button click handlers carry generic names, GarroraDefaultButton_Click, _Click_1 and _Click_2, that say nothing about which button each one serves. A maintainer has to open the code to tell copy, exit and show-details apart. Give each handler a name that matches its button.

Right now the dialog has three Click handlers with generic, numbered names. GarroraDefaultButton_Click_1 copies lbMessage.Text and tbException.Text to the clipboard and shows a confirmation. GarroraDefaultButton_Click_2 sets Result to eResult.Abort and closes the window. GarroraDefaultButton_Click hides btnShowDetails and makes spCallstack visible. The bodies already tell me what each handler is for. Only the names are opaque. I'll rename them to btnCopy_Click, btnExit_Click and btnShowDetails_Click, following the btn prefix that btnShowDetails already uses. Other views in the solution are getting the same treatment.

The bodies stay exactly as they are, so behaviour doesn't change. The risk is in the wiring. The handlers are probably hooked up by name in this view's XAML, and every Click attribute there has to change with them, or the build breaks or a button silently stops working. I need to check the XAML. A quick manual check should then confirm that all three buttons still copy, exit and expand the details as before.